In the StoneGolem hit detection, the boolean checks compare against a local variable `x` that is set to true once at the top of the coroutine and never changed. Every condition reads like "frontAttack == x" or "shieldOn == x", so to understand it you have to keep track of what `x` holds. That makes the damage rules (who gets hit, depending on shield and facing) harder to read and review than they need to be. The conditions should state plainly what they test, and hit behaviour for Player and Player2 must stay exactly the same.

Right now `hitDetect` declares a local bool `x = true` before anything else. Then, for both the Player and Player2 branches, it uses `x` wherever a check means "is true": `frontAttack == x`, `shieldOn == x`, `facingRight == x`, and the `shieldOn2`/`facingRight2` versions. Nothing reassigns `x`, so every one of those comparisons is really a comparison against true. The alias adds no meaning. It only makes a reader stop and confirm that `x` is constant, and the name tells you nothing about what is being tested.

The fix is to drop the local and write `true` directly in each comparison. I will keep the `== true` form instead of shortening `frontAttack == true` to just `frontAttack`, or folding the four ifs into one boolean expression. The explicit form sits right next to the existing `== false` checks, so each condition stays visibly symmetric. It also keeps the edit mechanical and easy to verify one line at a time. Merging the four branches would be a structural change. Today the four branches are mutually exclusive, so a hit sends `ApplyDamage` and `farleft` at most once, and collapsing the branches would mean checking that this still holds. That is not what this cleanup is for.

On edge cases: because `x` is always true, replacing it with a literal cannot change any branch outcome. The comment about `Hit1` being read before the first yield still holds, since the body of the coroutine keeps the same order of reads. The `!playerhit` guards, the `damage` value and the `farleft` message all stay the same, and I am not touching the branch structure either way.

The same pattern appears elsewhere in the project and should be cleaned up in the same pass so the codebase reads consistently. In EnemyAI, `Update` and `hitDetect` each declare a local `stopAtTwo` that is likewise always true. Its name is actively misleading, because it has nothing to do with stopping at two. In HitDamage.Update there is a `hitTrue` local used in the `hit` check. Each of these becomes a literal `true` comparison, and the local declarations go away. Any other scripts with a constant-true alias probably deserve a quick look too.

For testing, the thing to pin down is that behaviour does not change. A play-mode test can set up a golem with each combination of `frontAttack`, `shieldOn` and `facingRight` (and the Player2 equivalents) and `playerhit` false. It should assert how many `ApplyDamage` and `farleft` messages the target receives, then check that the counts match what the code produced before. With `playerhit` true, nothing should be sent at all.